Prefix and suffix list entries cannot be modelled outside the configuration manager, because its list item class is private and carries no selection state. The prefix/suffix list needs entries that record whether they are prefixes or suffixes, whether they are reset or delete rows, their hex form, and whether they are selected.

ConfigListItem is a nested class inside ConfigurationManager with default, private, accessibility. It holds ConfigOptionID, DisplayString and DisplayControl, and ToString returns DisplayString. A new prefix/suffix item type in Bravilio.Mvvm.Domain needs to derive from it, and the view model wants to alias it, so I make it public. It has no selection flag, so I add IsSelected. That lets the list track the chosen row without keeping a separate index. AddressValueComparer becomes internal so other code in the assembly can reuse the address comparison, probably for the reader parsing that moves to static helpers like GetConfigPSDictionaryItems.

I could write a standalone prefix/suffix class instead. Deriving keeps ToString and the shared properties, so existing list-binding code should still treat both kinds of entry the same way. IsSelected defaults to false, so existing items behave as before. A test should check that a derived item reports DisplayString through ToString and that IsSelected round-trips.